The action-item pages for a category (health, security, diagnostics, information) list only that category's scriptlets. The category's add-on action items and their current status never appear. Users should see those items, each labelled and coloured by status, above the scriptlets. Separately, the page's scriptlet expanders are not found when they are walked by type.

The page's constructor sets up the collapse link and stores the category. It then builds the trigger facade and asks the scriptlet loader to load the category's scriptlets into scriptletTable. Nothing puts the add-on action items on the page, so I insert them into the same table right after storing the category. Doing it before LoadCategory puts them first, so the scriptlets follow them. The row-building helper in meldanix.views.pages.actionitemview takes the table and the category and adds nothing when the category has no add-on category type. That means other categories need no special handling here.

The other branch walks GetActionableElementsInGroup(typeof(Expander)) and casts each item with "as ScriptletExpander". It is probably keyed by the exact type. If so, it misses the scriptlet expanders, and once the plain Expander status rows exist it would also pick those up and the cast would give null. Asking for typeof(ScriptletExpander) avoids both problems. I still need to check how elements get registered under a group. A test should build the health view from a known snapshot and check that the add-on rows and their status text come before the scriptlets.